The Office menu entries in the main form do not work as they should. The handlers are written inline as lambdas next to their labels, but they probably do not reach the menu-building code as the action type it expects. Depending on settings, this either fails to compile or fails when the menu is built or clicked. Every item should open its window or run its command: Pomery, Spôsoby platby, Tituly, Krajiny, Konštantné symboly, the print entries, SQL konzola and Poznámky. The existing labels and menu layout should stay as they are.

AddOfficeEntries calls AddMenu with the menu name "Office", followed by alternating label strings and inline Sub lambdas. Judging by this shape, AddMenu probably takes a loosely typed parameter array of label/handler pairs and later treats each handler as an Action. That needs checking in AddMenu itself. A VB lambda passed where the target is Object has no delegate type to convert to. Under Option Strict it is probably rejected at compile time. Otherwise it becomes a compiler-generated anonymous delegate, and a later cast to Action would fail. Either way, the Office entries never get a usable Action.

The smallest fix is to give each lambda an explicit Action type at the call site. I plan a private shared helper, Act, that takes an Action and returns it unchanged. Each handler then converts to Action at the point of the call, and AddMenu receives real Action instances. Writing CType(Sub() ..., Action) or New Action(...) around all ten handlers would also work, but it is much noisier. Changing AddMenu's signature would probably affect other menu-building callers, and I don't want to touch those for this fix. The helper keeps the label/handler pairing readable and leaves AddMenu alone.

Edge cases are minor. "SQL konzola" uses Call New frmDBMSTable().Show(), which is a valid statement lambda and converts to Action. Both template entries keep "Tlačové šablóny" as the host title, and I am leaving that as it is. Other AddMenu callers may pass bare lambdas the same way, so they deserve a look. A test should build the Office menu, invoke each of the ten items, and confirm that each runs its handler without a cast failure. For example, Pomery should open a host containing controlC_POMER, and Tlač konštantného symbolu should reach PrintKS.